Calling ValidateData on a freshly created AllFrame device fails even though nothing has been changed since initialisation. The validator's expected clock-source capabilities don't match what initialisation sets up. Validation should pass for a device in its initialised state, so real corruption isn't masked by false failures.

Today the clock-source check in ValidateData builds a CustomBitArray of size 0x40 and leaves it empty. It then compares that array with Clock.ClkSourceCapableFlags.CurrentValue. InitComplete enables a set of thirteen sources: PRO64, the six AES3 channel pairs from 01_02 up to 21_22 in steps of four, and WCLK modules 00 through 05. So the flags never equal the empty array, and validData is set false for every properly initialised frame.

I'll fill the expected array with exactly those thirteen DeviceClkSource values, with a comment tying it to InitComplete. I won't relax the comparison, because an exact match still catches stray or missing bits. The risk is that the two lists can drift apart later, and the comment flags that. The test should add an AllFrame device in local exec mode and assert that ValidateData returns true. It should pin down that an untouched device validates cleanly.